Two form behaviours have no test coverage. When a behaviour's preparation fails, for example a shipment sent "nowhere", the behaviour should be cancelled and its message shown to the user, with the object left as it was. A form that embeds another form view of the same entity should let the user edit the outer form's object through the embedded fields, and saving the outer form should persist those edits. Both paths are easy to break without anyone noticing, so the suite should show that they work as expected when driven through the UI.

The existing Ship test covers only the happy path. It checks that the destination ends up as "HARBOUR", that `Shipment.AmendedDuringShip` is 0 and that no `ShipmentParameter` objects remain. Nothing checks what happens when preparation refuses to go on. I want to extend that test: set the destination to "nowhere", write the shipment, then click the Ship button on a freshly shown form view. The preparation probably rejects that destination with "nothing goes nowhere", but I still need to check where that text comes from. The message appears in a modal form. So I hook `whenShown<Form>`, read its text and close it so the test doesn't hang. The box exposes the text only through a non-public instance field, `msgbox_text`, so I read it by reflection. I use a null-conditional there so a missing field fails the assertion instead of throwing. After that I reload with `Shipment.ObjectById` and assert the destination is still "nowhere". That shows the cancelled behaviour saved nothing and did not rewrite the field.

For embedding, I build an outer `FormView` on the shipment entity. I give it a `FormViewWidget` whose widget type has the technical name "EmbeddedFormView" and which points at the entity's first form view. Then I show it for a shipment with destination "home". Using `FindAll`, I expect exactly one `EmbeddedFormViewWidget` with one `TextEdit` inside, and that editor should show "home". That proves the embedded view is bound to the outer form's object rather than to a separate or new one.

The edit itself has to behave like a user edit. I make the editor the active control, set `EditValue` to "away", then clear the active control so the value is committed. Then I call `SaveAmendments` on the outer form and reload from the database, expecting "away". This pins down that edits made in the embedded view are included when the outer form saves.